When the code sets the current record number or current date/time internally to the value it already holds, the next change made by a user is wrongly ignored. External updates to CurrentNumRecord and CurrentDateTime must always take effect, including after a redundant internal set.

SetCurrentNumRecordInternal and SetCurrentDateTimeInternal raise an ignore flag and then assign the property, so that the property-changed callback knows the change came from inside. This probably relies on a dependency-property callback that resets the flag when it runs. If the new value equals the current one, no change notification fires, so the callback never runs and the flag stays set. The next real external change is then swallowed.

The simplest fix is to raise the flag only when the assignment will actually change the value: compare CurrentNumRecord or CurrentDateTime with the incoming value and use that result as the flag. I could instead clear the flag after the assignment, but that assumes the callback runs synchronously during the setter. I still need to check that the callback clears the flag. A test should call the internal setter with the current value, then set the property externally, and assert that the callback's side effects happen.